The compiler and code analysis flag noise in the MelviRia forms. There is a local variable assigned but never used when validating the number text box, and a redundant ToString on a column name that is already a string. We want these cleaned up so real warnings stand out, with no change in behaviour.

In the validation routine, the code tries Convert.ToInt64 on nrTextBox.Text only to check that the text parses. If it throws, the routine returns false. The result is stored in a local n that nothing reads, which draws an "assigned but never used" warning. I'll keep the conversion call inside the try and drop the assignment. The exception path stays the same: non-numeric, empty or overflowing text still returns false, and valid text still flows on to the sk_nr comparison. In the cell handler, askGridView.Columns[e.ColumnIndex].Name is already a string, so calling ToString on it does nothing. It stays inside the same try/catch, so a bad index still lands in the catch.

The same kind of cleanup belongs in the wynGridView handlers, where an eRowIndex copy of e.RowIndex is redundant. Nothing needs a new test. A check that a non-numeric number field fails validation while a numeric one saves would be enough to confirm nothing shifted.